When someone leaves the weather page of the PCW wizard with one of the eight temperature or humidity boxes empty, or holding something that is not a number, the page fails while saving. None of the boxes after the bad one are saved. It also fails on load or unload when the wizard has no data yet. Leaving the page should never fail. A box without a usable number should keep the value already stored for it, and every other box should still be saved. Decimals should survive a round trip under a culture such as de-DE.

Right now Page_Unloaded writes each of the eight boxes straight into _mw.VersoData.VersoInput through SetParameterValue. It converts the text with Convert.ToDouble. An empty box or text like "warm" makes that call throw. Because the eight calls run one after another, the first bad box also stops every box below it from being saved. Both Page_Loaded and Page_Unloaded only check that sender is a PCWWeatherInfo before using _mw.VersoData. If the wizard has no view model at that point, they would dereference null.

There is a second, quieter problem with Convert.ToDouble. It parses with the current culture, and Page_Loaded fills the boxes with culture-formatted text, such as "87,5" under de-DE. A user who types "21.5" under that culture would probably get it misread rather than rejected. UtilitiesZaltafenWPF already has a TryGetValue that takes a TextBox. The increase/decrease helpers in the same class appear to accept either decimal separator. Reusing TryGetValue keeps the parsing rules of this page the same as the rest of the wizard's boxes. It also saves me from writing a new double.TryParse call with a culture chosen here.

So I want a small private SaveValue(parameterName, textBox, unit). It calls TryGetValue and only calls SetParameterValue when that succeeds. A box with no number then leaves the stored parameter untouched. That is what a user would expect after clearing a field by accident. I reject the alternatives for these reasons:
- A single try/catch around the whole block would still drop every box after the first failure.
- Writing 0 for a bad box would silently replace real design data with a plausible-looking value.
Validating while the user types would not help with an empty box at the moment the page unloads.

Routing the eight calls through one helper also keeps the parameter names and units in one readable column. Each name must stay identical to the one Page_Loaded reads. I add _mw.VersoData != null to the condition in both handlers. With no data there is nothing to load from or save to, and doing nothing is the sensible result.

The other weather page passes DisplayUnitType values such as DUT_CELSIUS and DUT_PERCENTAGE instead of ForgeTypeId. It has the same Convert.ToDouble block and the same missing null check, so it needs the identical treatment. That means a SaveValue overload typed on DisplayUnitType, since the unit parameter type differs. Whatever else calls these pages with a possibly empty VersoData still needs a look.

The existing round-trip test only simulates the page by calling Convert.ToDouble itself. It should now drive the page's real handlers, using stand-ins for the WPF types and the page's named boxes. Under de-DE, the test should check the following:
- Loading shows "87,5", and unloading stores 87.5 with the percentage unit.
- A winter outdoor temperature seeded at -21 stays -21 when its box is emptied.
- A summer box containing "warm" does not throw.
- "21.5" typed into the indoor winter box, which comes after the bad boxes, is saved as 21.5.
That last check proves that a bad box no longer stops later boxes from being saved. Since the page now writes more than one parameter, the humidity assertion must select its entry by name instead of expecting a single parameter overall.